Creating a second driver wrapper breaks the first one. The COM type that every wrapper dispatches through is shared by all instances, so constructing any wrapper, or calling Deinitialize on any wrapper, clears it for every other wrapper. After that, property reads, writes and method calls on a wrapper that was connected and working fail until Initialize runs again. This happens in normal use, for example when symbol objects create a wrapper of their own. Each wrapper should keep working regardless of other wrappers being created or torn down. This applies to both the CICS and the S7A driver wrappers.

In the CICS wrapper, comObjectType is declared protected static. The constructor sets CICSDrvOLEWrapper.comObjectType to null. Initialize assigns it from Type.GetTypeFromProgID, or from GetManagedTypeFromProgID when that throws NotImplementedException on Mono. Deinitialize nulls it after releasing the COM object. Every dispatch path uses that one static field as the Type it calls InvokeMember on: the property getter and setter helpers and the generic member read, write and call helpers further down. The per-object state, theRalbeMexObject, lastErrorString and last_COM_HResult, is already instance-level. The design is half per-instance and half global, and the existing doc comment admits that any construction or Deinitialize clears the type for everyone.

The cause is the static modifier. A symbol object's base class builds its own wrapper. Its constructor resets the shared type to null, and the already-connected driver wrapper then calls InvokeMember on a null Type and fails. The object instance it holds is still valid. Only the Type reference has been lost.

The simplest fix that matches the rest of the class is to make comObjectType an instance field and switch every CICSDrvOLEWrapper.comObjectType reference to this.comObjectType. I could instead keep it static and stop the constructor from resetting it. Deinitialize on one wrapper would still clear it for the others, though, and two wrappers for different ProgIDs would overwrite each other's type. Caching per ProgID in a static dictionary is another option, but each wrapper already stores its own object, so storing its own Type next to it is the consistent choice and costs nothing. The field stays protected so derived classes keep access. Its initializer and the constructor's explicit reset become redundant but harmless, so I keep the constructor assignment as this.comObjectType = null.

Edge cases: InvokeMember on a wrapper that was never initialized still fails, now because its own field is null. The existing catch blocks handle it as before. Deinitialize still checks for null before clearing, and now affects only this wrapper. The error path in Initialize, which sets the "returns <null>" message and -1 HRESULT, is unchanged apart from testing the instance field. A derived class that reads the static field by its qualified name would stop compiling. I need to search the project for other uses of CICSDrvOLEWrapper.comObjectType outside this file.

The S7A wrapper has the same static Type comObjectType with the same comment, so it needs the same change: drop static and update the comment to say each instance has its own type and Deinitialize clears it. Its uses probably follow the same pattern, and I'll check that none are qualified by class name. I also need to rewrite the doc comments on the field and on Deinitialize here so they no longer describe shared state.

The test should reproduce the real failure. Connect a channel through the normal helper, then construct a fresh CS7AOLEWrapper the way the symbol objects' base class does. Then assert that reading a property on the original channel, such as its Name returning "Line1", still validates. Before the fix that read fails because the new wrapper's constructor nulls the shared type. A test where one wrapper calls Deinitialize and another keeps working would also be worth adding.